The AI player's build-planning code refers to entity kinds only by bare numbers 0 to 4. It indexes entity lists and costs by number, compares build choices by number, sizes arrays by number and loops by number. This makes it hard to see which branch scores energy nodes, turrets, black holes, defenders or missile launchers. Some local names also contradict what they count: a "turrets close" counter and a "close to shield" flag actually track defenders. I want this logic to read in terms of the named entity kinds, with gameplay behaviour left exactly as it is.

Today the planner treats entity kinds as raw integers throughout. `lockedItems` is sized `new bool[5]` and random build choices come from `r.Next(5)`. Protection adds `Entity.costs[3] * 2` and enqueues `3` twice. The scoring switch branches on `case 0` and `case 1`. The turret-reach penalty is applied only when `toBuild != 2`, and several loops run `i < 5` over `p.entities[i]`. Nothing is wrong in the arithmetic. The trouble is that a reader has to keep a mental table of which index is which kind. The comments show the strain: they say things like "entity of type 3" or "a type-4 build" because there is no name to use.

The naming is also actively misleading in two places. `numTurretsClose` is incremented while walking `p.entities[3]`, which is the defender list, and it gates the missile-launcher protection rule. `closeToShield` is set when `i == 3`, again a defender. I'll rename these to `numDefendersClose` and `closeToDefender` so the variable names agree with what they count. I'll also rewrite the comments about protection and the defender proximity rules to speak of defenders and missile launchers instead of type numbers.

The fix is to refer to the kinds through named integer constants on `Entity`: `ENERGY_NODE`, `TURRET`, `BLACK_HOLE`, `DEFENDER`, `MISSILE_TURRET`, plus `ENTITY_BUILDABLE_MAX` for the count. I considered an enum instead. The code, though, uses these values as plain ints everywhere. It indexes `entities[...]` and `Entity.costs[...]`, compares against `whichEntity`, and stores them in `toBuild` and in the `entitiesToBuild` queue. An enum would mean casts at every one of those sites, which adds noise rather than removing it. Plain ints keep every expression's type unchanged. One constraint follows from the switch: `case Entity.ENERGY_NODE:` compiles only if these are true `const` fields, not `static readonly`. I need to check how they are declared on `Entity`, and declare them that way if they don't already exist.

The values have to map exactly onto the existing numbering: energy node 0, turret 1, black hole 2, defender 3, missile turret 4. `ENTITY_BUILDABLE_MAX` must equal 5. If it differed, `lockedItems` would change length and `r.Next` would sample a different range. The `i < ...` loops would also walk a different set of lists, which could index past the end of `entities` or `costs`. So this is purely a substitution. Every condition and bound keeps its meaning, including `!=` versus `==`, the `numDefendersClose <= 2` and `< 3` thresholds, and the cost divisor clamped between 1 and 12 energy nodes.

The other player implementation plans builds with the same raw indices. It walks `entities[0]` and `entities[3]` and enqueues `2` to drop a black hole on a heavily targeted structure. It should move to the same constants at the same time, along with its comment about "an entity of kind 2", so the two planners stay consistent. It is probably also worth searching the rest of the project for other `entities[n]`, `costs[n]` or `whichEntity == n` uses that ought to follow.

Since behaviour must not change, a test should pin the constants themselves: the five kinds equal 0 through 4 and the buildable count equals 5. Beyond that, running `getScore` on a fixed set of choices and board states should produce identical scores before and after. That covers the energy-node ratio, the missile-turret bonus, the turret-reach penalty and the defender proximity bonus. A seeded planning run should enqueue the same kinds and positions, including the two defenders added when `protect` is set.